The navigation tests reach screens like the leaderboards and the team player panel by sending method names as strings to GameManager through the play script. A renamed or removed method then only fails when the test runs, not when it compiles. These tests should call the screen manager directly. The assertions about which panel Back returns to must stay exactly the same.

Today both tests drive the ScreenManager on GameManager with "send GameManager ShowLeaderboards" and "send GameManager ShowTeamPlayerPanel" steps mixed into play.Do. The compiler never sees those method names. Other test files are moving away from the same string sends (BackToMainMenu, ShowMatchIntro, OnApplicationPause), so the send step itself is probably on its way out of the harness. The second test already fetches the ScreenManager with Play.Find to call OpenPanel, so calling the show methods on that same reference is the obvious replacement. It needs no new harness command.

The catch is ordering. A send sat in the middle of a sequence, so each play.Do has to be split at that point. In the store case, I move the lookup of sm to the top of the test. Then I run "click Store" and "wait 1", call ShowTeamPlayerPanel directly, and only after that run the "wait 1", Back click and show, so the panel gets its frame to open as before. In the first test I look up the ScreenManager inline where it is used. The expectations stay unchanged: StartPanel after Back from the leaderboards and from the team panel, and TournamentPanel after Back from the leaderboard once KindCompetition is "Tournament" and the match-over panel is open.